The fade code in prenderX2D is harder to read than it needs to be. Each fade step reads the sprite or font colour twice. It first computes a separate alpha variable from one read, then copies the colour from a second read and assigns the alpha. The component lookups in the initialisation code also cast twice. The same pattern of throwaway temporaries appears across several scripts in the project. The goal is cleaner, more direct code that behaves exactly the same: the same fade-in rate, the same faster fade-out rate, and the same initial transparency.

Today the fade branches in prenderX2D work the same way in each case. For the plain sprite they compute a float alfa from propiedades.color.a plus or minus a rate times Time.deltaTime. They then copy propiedades.color into a local, set its alpha to alfa and write it back. The text branch does this for both botColor and topColor of the exSpriteFont. Fade-in uses 0.3 per second and fade-out uses 0.45. The initialisation lookups write a C-style cast to exSprite or exSpriteFont and then add an "as" cast of the same type, which does nothing extra.

Color is a struct, so the copy-modify-writeback shape is required: I cannot assign propiedades.color.a directly. I can drop the separate alpha temporary and adjust the copy in place with += or -=. That reads the property once instead of twice and gives the same value, because the copy holds the same alpha the temporary was computed from. I keep the explicit cast on GetComponent and drop only the trailing "as". I considered switching to the generic GetComponent, but I want to keep this a like-for-like tidy-up and not change how components are fetched. The rates 0.3 and 0.45 and the comment about fade-out being faster stay as they are. Alpha is not clamped now and will not be clamped afterwards. Whatever decides when fading stops lives in the conditions around these blocks, and I am not touching them.

The same cleanup goes into the sibling scripts. activarDesactivar has int and float temporaries for alpha 1 and 0.25, plus a redundant exPlane cast before meshFilter. OnMouseEvents and acidoEmiter predeclare locals that can move to where they are first used, and libroHojas has an empty Main to remove. A check should confirm that sprites start fully transparent, that alpha rises by 0.3·deltaTime and falls by 0.45·deltaTime on both top and bottom font colours, and that button enable and disable alpha stays at 1 and 0.25.